Several private helper methods in the AGS data dictionary code have misspelled names. "Constraintes" appears in the helpers that remove, restore and update table constraints, and "Foeign" appears in the one that adds foreign keys for new groups. The misspellings make the code harder to search and read, and anyone who types the correct spelling will not find these methods. I want all of them spelled correctly, along with every call site and any doc comment that names them. Behaviour must not change at all; this is a naming cleanup only.

Right now the dictionary-handling code has a set of private helpers whose names contain typos. The first is RemoveConstraintes, which walks child relations depth first and records the constraints it removes in a list of ConstraintInfo. The others are RemoveTableUniqueConstraintes, which drops only the first unique constraint listed for a table, AddConstraintes, which puts unique constraints back as primary keys and then adds the foreign keys, and UpdateTableConstraintes. AddNewGroupFoeignKeys builds the relation from a new group to its parent group. The logic all works. The only problem is the spelling of the names.

The misspellings cost something. Someone searching for "Constraints" or "ForeignKeys" misses these methods. The doc comment on the remove helper repeats the typo when it refers to AddConstraintes. Sooner or later someone adds a correctly spelled method next to a misspelled one and the two get confused. So I want to fix the spelling in place.

I'll rename each method to the obvious correct form: RemoveConstraints, RemoveTableUniqueConstraints, AddConstraints, UpdateTableConstraints and AddNewGroupForeignKeys. I'm not adding forwarding wrappers under the old names. All of these methods are private, so every caller has to be in this class. From what I can see, the callers are the block in the DICT handling that resets the primary key, the recursive call inside the remove helper, and the loop over newGroups that adds foreign keys last. I'll update all of those. I'll also fix the doc comment that names the restore helper. Reflection or string-based lookup of these names seems unlikely for private helpers, but I'll still grep the project to be sure nothing refers to them by string.

The recursive call inside the remove helper is the easy one to miss. If it kept the old name, the build would fail, so the compiler catches it. I'm deliberately leaving everything else alone. That includes the order of the calls around setting PrimaryKey and the try/catch that swallows exceptions. It also includes the check that uses "KEY" with a current-culture ignore-case comparison, the depth-first recursion, and the rule that only the first unique constraint is dropped. Some of those might deserve a closer look, but folding behavioural changes into a rename would make both harder to review.

One more item is the signatures themselves rather than these names. The parameter list and the types stay exactly as they are, so the signatures don't change beyond the name.

For testing, the existing behaviour is what has to hold. When a dictionary row changes a group's key columns, the table should end up with the new primary key, and the other constraints should be restored, including foreign keys from child groups. After a new group with a parent group is loaded, a relation to that parent should exist. A test that loads a file with a DICT group that adds a KEY heading, plus a new child group, would confirm that the renamed helpers are still wired in. A clean build is the main check here.